When a test ends the client and starts it again within one run, the new client no longer gets its web content from the test's server. The login host's web folder should point at the test server on every start, including starts after EndClient.

Right now the constructor of ClientRun starts the GameServer and then uses reflection to set the private static ms_Address of ResourceLocator to "127.0.0.1:" plus Server.Port. That happens once per fixture. StartClient only builds ClientScene, waits for the login form, and sets CnLoginMode.nLoginServerPort. If EndClient or a fresh start resets or overwrites that static, which is probably what happens since the start reads Start/Data/hosts, a second StartClient loads its web folder from the wrong address.

I'll pull the reflection call into a small private method and call it from both the constructor and the start of StartClient. Keeping it in one place avoids duplicating the brittle reflection string. Setting it again is harmless when nothing reset it. A test should pin down that a client started after EndClient still reaches the login form and loads its resources from the test server. Other fixtures' frame-count tweaks are separate.